The ratio distance metric and the arc weight estimator read the per-node size metric through accessors with unclear names, dgf() and abu(). The code should read a node's target edge length and check whether the size field is set, in a way that is plainly understandable.

Today RatioDistanceMetric reads both nodes' values through ElementSet.ReadAt. It takes A and B from firstValue.dgf() and secondValue.dgf(). It sets direction to 1 when B > A and to -1 otherwise, then passes A, B, K and threshold to ComputeSafeRatio. In ArcWeightEstimator, useSizeField depends on growth being positive and below double.MaxValue, plus sizeField.abu(). Neither call says what it means. The metric object is really a single isotropic size, so I want named accessors: Size() for the stored length, and IsSet() for a positive, finite size. The exponential metric, the triangle quadrature and ElementSet move to the same vocabulary in the same step, so every caller agrees.

IsSet() treats 0 (never set) and double.MaxValue (infinite) as unset, so useSizeField stays false for both. Equal sizes still give direction -1. A test should pin down that direction and the ratio follow the sizes stored in ElementSet. It should also check that useSizeField is false for an unset or infinite size field, even with a valid growth.